The Traffic page no longer compiles. The flow grouping enum it switches on now uses more precise member names (source IP, destination IP, destination port, source ASN), but this page still refers to the old ones. The page should build again and show the same column headers and group titles as before for each grouping.

The Traffic page has two switch expressions over `FlowGroupField`. `KeyColumnTitle` maps the current `_groupField` to a column header, and the static `GroupTitle` maps a field to a heading such as "Top sources" or "By destination port". Both still use `Source`, `Destination`, `Port` and `SourceAs`. The enum has been renamed to `SourceIp`, `DestinationIp`, `DestinationPort` and `SourceAsn`, so those arms no longer resolve. This looks like part of a wider naming cleanup; other services are moving to generic names too, such as `AuditAction.Create` and `DeviceSource.Api`.

The fix is to point each arm at the new member and keep every display string exactly as it is, so users see nothing different. I'll leave `Conversation`, `Protocol` and `Application` alone. Both switches end in a `_` fallback that returns the destination-AS text. That means a missed or newly added member would not fail to compile; it would quietly show "Destination AS". So I should check the enum's full member list and any other callers of `FlowGroupField`. A test could call `GroupTitle` for each enum value and assert the expected string, which would show that only the destination-ASN member reaches the fallback.